The doc comments on the WeaponDetail_TssSdt constructor and on UpgradeConsumeInfo.CacheWeaponDetail name WEAPON_PART_CNT as the bound for Part entries. That is not the limit the code works with. Anyone checking the bound ends up at the wrong name. The comments should name the limit that actually applies.

Two summaries mention the part limit by name. The constructor comment says Part always gets that many entries, so CacheWeaponDetail can write up to that many indices. The CacheWeaponDetail comment says parts are copied up to whichever is shorter, the source array or that limit. Both use WEAPON_PART_CNT. The bound the code relies on is WEAPON_PART_MAX_NUM, which I still need to confirm in the constructor and copy loop, so the text points readers to the wrong identifier.

I am fixing the comments, not renaming the constant to match them. A rename would touch code and every caller just to suit stale prose. This edit changes wording only. The sizing and copy behaviour, including the shorter-of-two bound, stay as they are. Nothing needs testing beyond a build. I should also grep for other places that still say WEAPON_PART_CNT.